When the respawn video reports that it finished a second time, late, the respawn screen can start a second countdown. The countdown's number window then flips too often and the revive can be thrown off. One play of the video should start exactly one countdown.

The respawn test already presses onOk twice and checks that this gives a single play. EasyTweenStart closes once, the countdown runs 0 to 4 at a second each, and the hero comes back at full hp with the game unpaused. What it never covers is the video's completion callback arriving again after the countdown has started. Ad players can probably do that. If onVideoDone simply starts the countdown each time it is called, the duplicate stacks a second run on the first.

I want onVideoDone to act only once for each play. I can't key this off EasyTweenStart.isOpen, because that window is already closed by the time the late call comes. So I'll guard on whether the countdown is already running for this play. The test should call onVideoDone again right after the window closes. It should then check that the hero still revives once, and that counterTween ends open. Five flips, one per number, leave it open; a doubled countdown would likely change that.